The example app seeds a fake SailPlay server with an action, a promocode and a cashier, but has no OEM partner clients. So nobody can try the OEM loyalty flow by hand. We want a card that is accepted and a card that the partner blocks, with a reason the cashier can see.

The example's setup starts local fakes for SailPlay and YandexPay and fills SailPlay with a "Welcome" action, a WELCOME promocode and the cashier as a user. Nothing seeds the OEM partner side. A manual run therefore has no known client code to authorize against. Tests also create OEM clients through the static OemPartner.AddClient, so the example can use the same entry point rather than a new fake server or a config file.

I'll register two clients next to the SailPlay seeding. "OEM-1001" is active. "OEM-2002" is inactive and carries the message "The partner has blocked this card", which covers both the success path and the rejection path. That needs a using for Oem.Client. The inactive client matters most, because the plugin should surface that message to the cashier rather than a generic error. I still need to check that AddClient accepts the optional message argument and that repeat calls across runs don't collide.